With the T2I3 upgrade, the medic never brings a unit back to full health: each tick only adds half of the missing health, truncated, so a unit can sit just below its maximum indefinitely. Units at 75% health or more should be fully healed with T2I3, as they are without it.

Right now the tick checks only whether T2I3 is owned. Without it, the first branch tops a unit up from 75% and otherwise heals 35% of what is missing. With it, the else branch always heals (int)((MaxHealth - Health) * 0.5f). Because the result is truncated, the gap closes by halves. Once only 1 point is missing, a tick heals 0, so the unit never reaches full. That makes the upgrade worse than the base medic near the top.

The first branch already handles the "from 75% make it whole" case. So I'll widen its guard to also let in T2I3 units with Health() >= MaxHealth() * 0.75f, and not repeat the top-up inside the else branch. Below 75%, T2I3 still heals half of the missing health, so 100 max and 40 current still gives 30. A unit at exactly 75% is topped up because the check is >=. I'll update both comments. A test should pin down a tick sequence under T2I3 that ends at full health, and the medic test's description should be reworded to match.